When someone starts a new inspection (an Entry Condition Report, say) and types the address into the preview, the address is not kept. After saving and reopening the form, it comes back empty, because a freshly made form does not yet contain the address fields. An address typed for a new inspection should be written into its form, read back after reloading, and leave the item valid. Losing it silently means users re-enter data and reports go out without addresses.

Today GetProperFieldName looks up the association string for a field type and walks its alternatives ("a|b1,b2"). It returns the first one whose fields all exist in _file.FormFields, and otherwise returns fieldLines unchanged. A blank form made by MakeZALDERENFormFile probably has none of the address fields, so no alternative matches. The reader passes null for fieldLines and gets null back, which gives an empty string. That part is harmless. The writing path probably depends on the same lookup, though, and with no match it has nowhere to put the value. That is why the address vanishes on reload.

I want the lookup to prefer an alternative that is fully present, as it does now. When none is present, it should fall back to the first alternative, so a writer has concrete field names and creates them. Only when there is no association at all, or it yields no alternatives, should it return fieldLines. I will parse the alternatives once and take the first full match, otherwise the first alternative, otherwise fieldLines. The catch is that readers can now get names that are not in the form, including the case where only some fields of an alternative exist. The joining getter indexes _file.FormFields directly and would throw, so it must skip names the dictionary lacks. Other callers that index by these names probably need the same check. The test should build a new form, confirm Address starts empty, set and save it, reload it, and assert both that the address round-trips and that ValidateProperty passes.